In the method that adds the chosen users to a target schedule, the temporary list is named `itemz`, which is unclear. Rename it so the method reads plainly and the next maintainer can tell what the list holds. Behaviour must stay exactly the same.

The method returns early when the schedule is null or when SelectedUsers is null or empty. Otherwise it builds a new TargetUserViewModel for each selected user, tied to schedule.idTargetSchedule, and collects them in a local list called `itemz`. Only after that loop does it call AddScheduleToList for each one. The comment explains why it works in two passes: AddScheduleToList changes m_Users, and SelectedUsers may be a view over that collection. The name `itemz` gives no hint that the list holds rows still waiting to be added, so I'll call it `newRows`, which fits with the comment's "new rows are built first".

The change is a pure rename of a local variable. The two-pass order stays, and so do the null guards and the inner `if(SelectedUsers.Any())` check, even though that check is now redundant. Nothing outside the method refers to a local, so no other code has to change. No new test is needed. Existing tests that add several selected users should still pass without changes.